Saving source normal and delivery brokerage settings throws an exception even when the data layer reports that the save worked. Users see an error for a successful save. A successful save should complete without an error, and real failures should still be raised.

The method calls GetSourceNormalDeliveryBrokerageUpdate on dalNormalBrokerage and passes the returned string to ErrorHelper.HasError. If that reports an error, the method throws with the extracted message. The data layer returns "Saved Successfully..." on success, and HasError probably treats any non-empty or non-standard result string as an error. So a good save turns into an exception. I could change HasError itself. But it is shared, and other callers may rely on how it reads result strings, so changing it risks those paths. The narrower fix is to skip the error check when the result is exactly "Saved Successfully...". Any other result still goes through HasError as before.

The match is exact and case-sensitive. If the data layer returns different wording or extra whitespace, it will still fail, so the returned text needs a check against the stored procedure. Similar update methods in this class probably need the same guard. A test should confirm that the success string does not throw and that an error string still throws with its message.